In TradeManager, some service accessors still have cryptic one-letter names, s() and U(). They sit next to descriptive ones like GetQuotes() and GetFees(), which makes mode switching and disposal hard to read and review. They should get clear names that say what each returns, with behaviour unchanged.

TradeManager reaches its collaborators through accessors. Most have descriptive names such as GetQuotes, GetTrades, GetFees, GetEventLog and GetActivePlan, but a few are single letters. When the simulator mode switches, the code calls A(simulator) on each service, s() among them. In the dispose path it calls Dispose on s() and U(). From context, s() returns the fractal settings service and U() returns the Telegram service, so I will rename them GetFractalSettings and GetTelegram. This is a pure rename. The call order stays the same, and so does each service's A(simulator) and Dispose behaviour. b() is also cryptic, but I am leaving it for now because its purpose is less clear from here.

The accessors are probably declared in another part of this partial class, so the declarations need renaming too. Any other callers of s() or U(), in this file or elsewhere, need updating so the build passes. No test should change. The existing tests for mode switching and disposal just need to compile and pass as before.